When hotkey settings are saved, only the make, answer, drop and activate-window hotkeys are released before they are re-registered. Hotkeys such as hold call, blind transfer, consultation, consultation conference, swap hold, navigation shifting and the team desk ones can then clash with this process's own earlier registration and be reported as already taken. Saving should work for every hotkey. Also, after the user edits the activate-window hotkey, its old error message should disappear.

In the save path, before it checks and re-registers each hotkey, the view model calls HotkeyHandler.UnRegister for only four entries: MakeCall, AnswerCall, DropCall and ActivateWindow. The comment there says outright that the other hotkeys are not released. Those others are probably re-registered further down the same block. If so, the system sees the earlier registration from this same process and reports the combination as already in use, even when nothing else owns it. The fix is to also unregister HoldCall, BlindTransfer, Consultation, ConsultationConference, SwapHold, ShiftNavigationItems, TeamDeskAvailableNotAvailable and TeamDeskWrapUp, and to reword the comment to say every hotkey is released. A more targeted approach would release only what changed, but that needs per-hotkey change tracking. Releasing all of them up front keeps things symmetric with how the four base keys are already handled. I assume UnRegister copes with a hotkey that was never registered or is inactive, but that needs a quick check.

Separately, the ActivateWindowHotkey setter marks the model dirty but leaves ActivateWindowHotkeyError untouched, so a stale message stays visible after the user picks a new combination. Clearing it to null in the setter fixes this. Its setter is private, so that is allowed inside the class. The comment on that setter also needs tidying.

A test should save an unchanged configuration twice with the extended hotkeys active and confirm that no already-registered error appears. It should also confirm that setting ActivateWindowHotkey clears a previously set error.